The sign-in page still goes through the old `DormevoEngine` singleton for everything. That covers the welcome-back flag, consent type, pre-account user name, sign-in and consent requests, cancel, and completion events. The other SDK pages and view models now use `NoaEngine.Instance` from `Nokia.Noa.Sdk.Core`, so state set here may never reach them, and the reverse. The sign-in page needs to use the same engine as the rest of the SDK, so a single sign-in session behaves consistently across pages. That includes consent type, welcome state, cancellation and event notifications.

Right now the sign-in page uses `DormevoEngine.Instance` throughout. The constructor calls `SetWelcomeBackState(true)`. The loaded handler prefills `Email` from `PreAccountData.UserName` when the box is empty. The consent flow attaches `ConsentVariantRetreivalCompleted`, reads `m_consent_type`, and calls `RetreiveConsentVariantType()`. The sign-in button attaches `SignInCompleted` and calls `SignIn(email, password)`. Cancel calls `CancelSignIn()`. Both response handlers write `m_consent_type` or detach themselves from the same engine.

The other pages moving with this one show the problem. The main page restores `m_consent_type` into `NoaEngine.Instance` after tombstoning and calls `NoaEngine.Instance.SignIn()`. It also checks `NoaEngine.Instance.HasWelcomedUser()` and `PreAccountData` to decide what to show. The confirm-password page and the shadow-account view model also moved to `NoaEngine`. If this page keeps talking to `DormevoEngine`, it probably works against different state. The welcome-back flag it sets would not be the one the main page reads. The consent type restored after tombstoning would not be the one this page reads before navigating to `CreateAccount`. A sign-in started here could not be seen by anything listening on `NoaEngine`.

The fix is to point every engine access on this page at `NoaEngine.Instance`. I also need to bring in `Nokia.Noa.Sdk`, `Nokia.Noa.Sdk.Core` and `Nokia.Noa.Sdk.Utilities` so the type and its supporting names resolve. I could keep `DormevoEngine` as a forwarding shim, or alias it, and leave this file untouched. That would hide which engine the page really depends on, and the neighbouring files already name `NoaEngine` directly. Following them keeps the pages uniform. The `<param>` doc on `SignInResponsehandle` names `Nokia.Dormevo.Sdk.Data.ErrorData`, but the file imports `Nokia.Noa.Sdk.Data`. I'll correct that comment while I'm here.

The event pairing is the edge case that matters most. Each handler is attached just before the request and detached inside the response handler by building a new delegate over the same method. That only works if attach and detach hit the same instance. So I have to convert both sides of `SignInCompleted` and both sides of `ConsentVariantRetreivalCompleted` together. Converting only one side would leave a stale subscription, and the handler could fire twice on a later attempt. The error branch of the consent handler sets `m_consent_type = 1`, and the success branch copies `ConsentQueryVariant`. Both must write the engine that `CreateAccount` reads.

There is also a namespace risk. This file already imports `Nokia.Dormevo.Sdk.Utilities`, and adding `Nokia.Noa.Sdk.Utilities` might make some short names ambiguous. The main page had to qualify `LocaleStrings` and `ViewModel` for exactly this reason. I don't see unqualified uses of those names here, but the build needs a check. `NoaAuthenticationHandler` and `SingleMarketingConsentResponseHandler` must resolve to the delegate types that `NoaEngine` exposes on those events. Any other page or code still calling `DormevoEngine` needs a look too.

A test should sign in through this page and confirm that a completion on `NoaEngine.Instance.SignInCompleted` reaches `SignInResponsehandle` exactly once. A second attempt should not invoke it twice. For consent, simulate both an error status and a successful response. Check that `NoaEngine.Instance.m_consent_type` ends up as 1 or as the returned variant, and that the view switches to `CreateAccount`. Also confirm that the welcome-back state set on construction is what the main page's `HasWelcomedUser` check sees. Finally, confirm that cancel stops the in-flight `NoaEngine` sign-in and closes the parent.